When one call builds MSI packages for several languages or architectures, only the first pass finds the right driver folder. Later passes start from the folder the previous pass resolved rather than from the root that was passed in, so they look in a nested path that does not exist and produce incomplete or wrong packages. Every pass should resolve its folder from the caller's root.

At the top of each pass, UpdatePackageInformationInWix restores rootDirPath from the shared field rootDriverDirPath. Later in the same pass, rootDirPath is extended with a language subfolder, or with DrvModuleName plus "_" plus the architecture. rootDriverDirPath is then set to that resolved folder. The comment says this is deliberate, so the next iteration starts from the resolved folder. That is the bug. The second pass appends its subfolder onto the first pass's subfolder instead of onto the root. UpdateFilesDataInWxs and UpdateToolFolderandFiles then work from the wrong place, and rootDirName is split from a wrong path.

I don't want to simply stop assigning rootDriverDirPath. It is a shared field, and other code probably reads it as "the resolved folder of this pass", so it should still hold that. Instead I'll capture the rootDirPath parameter in a local, initialRootDirPath, before anything touches it, restore from that each pass, and fix the comments to match. The language-installer path resolution elsewhere has a related staleness: when neither candidate folder exists, rootDriverDirPath keeps the value from the previous pass. It probably also needs rootDriverDirPath reset to the root at the start of each pass.

A test should build a package from a prepared folder tree and check that the MSI contains exactly the expected files. A second case should cover modules such as Printer and Scanner that each hold a language folder of the same name. Each must end up in its own directory with its own files, not with paths nested from the previous pass.